Fixes for the damage zone. A body with two colliders gets hit twice per tick. A trigger that fires during Damage can throw, because the target list changes while it is being walked. A destroyed target stays in the list. If something enters while the zone is disabled, the zone never damages anyone again after it is re-enabled.

Right now the trigger handler adds every damageable to `_targets`, one entry per collider. `DmgLoop` walks `_targets` directly, so a body with two colliders takes two hits per tick, and any change to the list during `Damage` breaks the foreach. Destroyed targets are never dropped from the list. There is also an ordering problem. The handler calls `StartCoroutine(DmgLoop())` before it sets `_active = true`. The coroutine runs synchronously up to its first yield. When the zone is disabled, the loop's condition fails at once and the loop clears `_active`. The handler then sets it to true, so `_active` is stuck and no later entry starts a loop.

I'll set `_active` before starting the coroutine. Each tick I'll drop entries whose Unity object is gone, using a cast to `Object` so that Unity's null check applies. I'll then iterate a distinct copy. I keep the duplicate entries in `_targets` rather than deduplicating on add. That probably lets the exit logic remove one collider's entry while the other still counts, though the exit handler still needs a look. Tests should pin down three things: a second collider still gives three 5-damage hits, entering while the zone is off and then re-entering once it is on adds a hit, and the knockback velocity is unchanged.